In StartupBackground, the coroutine that picks the next startup background stores its candidate textures in a list named `ts`, which says nothing about what it holds. Please give it a descriptive name so the "pick a different texture" logic is easier to read and maintain. Behaviour must not change.

After waiting one second, the coroutine walks `Texutres` and collects every name that differs from `Renderer.material.mainTexture.name`. If that list is non-empty, it loads a random entry via `Random.Range(0, count)`. Then it fades `Mask` with `ColorTo`. The list holds every texture except the one currently shown, and `ts` hides that purpose, so I'm renaming it `otherTextures`. The name says why the current texture is left out and why we pick at random from the rest.

This is a rename of one local variable only. It has no effect outside the method, so nothing else needs to change. I'm not renaming the misspelled `Texutres` here. It is probably a field used elsewhere, and renaming it would mean checking the other places that use it. The empty-list guard and the random bounds keep the same logic. With only one texture available, nothing loads and the mask fade still runs. No new test is needed beyond confirming it compiles and behaves as before.